When the Android camera flow fails to process a captured picture, it still reports success to the caller, with the image bytes possibly null. Callers then handle a broken image as a valid one. A failed picture should be reported the way a cancelled capture is.

In OnPostExecute, which runs on the UI thread, the code always builds an XPFCameraResult with CamResult.OK, wrapping _image.Path and _imageBytes in an XPFImageFile. The existing comment admits this: Ok is reported even if processing failed, and the bytes may be null. So a failure in the background work reaches _onFinish looking like a good capture. Callers then have to check for null bytes themselves, or they probably use an empty image without noticing.

I will check _imageBytes for null first. If it is null, I call _onFinish with a CANCEL result and a null image, and return before the thumbnail path is built. I reuse CANCEL rather than add a new failure state, because callers already handle a cancelled capture and no other file needs to change. The cost is that callers cannot tell a failure from a real cancel. A test should check that null bytes give CANCEL with no image, and that valid bytes still give OK with the same path.